The start test only checks that LoadUI's label ends in "%". That passes even if the label is stuck at "0%" or disagrees with the progress bar. The test should prove the label reports the bar's actual fill as a whole percentage, so a broken link between them gets caught.

The harness that starts the game loads "Global" and waits 45 frames. It then finds the LoadUI and records its parent, the UI root and the label text. The test only asserts that the text ends with "%". That is too weak to show the label is driven by the bar. To check that link I need the bar's value as well, so I'll record loadUIFill from loadProgressBg.fillAmount next to the label, with -1 when there is no LoadUI. The test can then require the label to equal the truncated fill times 100 plus "%".

There is a timing edge. Right after 45 frames the label may still read its initial "0%", and a stuck label would pass trivially. So before sampling I'll wait with Until until the label moves off "0%", or until LoadUI is null so a missing UI doesn't hang. I read both values right after that, in the same moment, so they should agree. The (int) truncation in the test assumes the label floors rather than rounds. That is probably how the label is built, but it's worth checking.